The avatar's reported forward speed is sometimes wrong. When something outside the movement code sets the avatar's velocity, or right after the avatar lands, the forward speed still has an old upward part taken off it, or keeps one it should lose. The speed shown in the start-state print and checked by run tests (e.g. during a jump) should be the true speed along the avatar's facing.

Today GetSpeedForward removes `velocityVertical`, the upward part Move last built velocity with, and projects the rest on `trans.forward`. That only holds while velocity is still the value Move wrote. If another component assigns velocity, probably a knock-back or warp, the stale upward part is still removed from a vector that never had it. The landing reset also zeroes `velocityVertical` while velocity still carries the old vertical speed, so until the next Move that vertical speed leaks into the projection whenever forward tilts.

I'll store the whole velocity Move produced, `movedVelocity`, next to its upward part, `movedVertical`. When velocity still equals `movedVelocity` I remove that part. Otherwise I project velocity as it is, because a velocity set from outside has no part of ours in it. With this, the reset no longer needs to touch the stored value: the pair stays consistent with the velocity it belongs to. A test should show that the forward speed holds through a jump (AJumpKeepsTheForwardSpeed), and that a velocity set from outside is projected whole.